The Ultimate Affiliate Pro integration only works for the company "pruebaempacadora". For any other company, looking up a customer fails with a null reference. The integration should work for every company, reading the affiliate settings from that company's own database.

Today the UltimateAffiliateProIntegrationModel constructor builds UAC only when the company name equals "pruebaempacadora". For every other company UAC stays null, and GetCustomer dereferences it. The integration therefore throws instead of returning data. That hard-coded name looks like a leftover test gate. UltimateAffiliateProModel is built from the same uow and delegateCreateUoWEFDC that belong to the caller's company. Its settings therefore come from that company's own database, so nothing company-specific needs guarding.

I will build UAC for every company and update the comment to say why. I'd rather do that than add null checks in GetCustomer, which would only hide the failure. The company parameter becomes unused. I'll keep it so callers don't change. Still to check: what the model does when a company has no affiliate plugin settings, since it may now fail in its own way for those companies. A test should confirm UAC is non-null for a company name other than "pruebaempacadora", and that GetCustomer no longer throws a null reference.